Help desk attachments end up split across two storage locations. The controller that accepts uploads writes files into the help desk module's directories. The code that saves, imports, fills in sizes for and deletes attachment entities looks them up under the ticket module's directories instead. As a result, uploaded files are not found where the entity code expects them, duplicate checks on import miss existing files, and deletes leave orphans behind. Every attachment operation should read and write the same help desk upload and temp upload directories, so a file stored by one part is found and cleaned up by the others.

In this attachment entity class, every place that turns an attachment into a file path asks `PortalController.Settings` for a directory keyed by `FunctionModule.Ticket`. That covers the mapped upload path used when writing data, including the "Import" subfolder. It also covers the physical upload directory used to detect an already imported duplicate by name, size and MD5, and the upload directory used to fill in a missing `FileSize` when `FileSize == -1` and the call comes from the portal. Finally, it covers the temp or final directory chosen in `removeEntity`, both directories emptied in `removeAllEntities`, and the path of the stale file deleted in the cleanup near the end.

The controller that receives uploaded files keys its directories by `FunctionModule.HelpDesk`. I am also switching it to the physical temp upload directory, so its readers find the files where they look. The cause of the mismatch is simply that the two sides name different modules. The settings probably resolve a separate folder per module, so a file written by the controller is invisible to this class. Its deletes then miss the real file, or fail on a path that does not exist.

The fix could go either way, by pointing the controller at `Ticket` or pointing this class at `HelpDesk`. I am choosing `HelpDesk` because the controller and its static cleanup already speak in terms of the help desk module, and the entities here are `QIHelpDeskAttachment`. `Ticket` is the odd one out. I considered pulling the directory lookup into a single helper, but the call sites use different variants: mapped, physical, temp, or plain. A mechanical swap of the module argument keeps every call's semantics intact and is easy to review. The upload-directory-versus-temp choice in `removeEntity` stays driven by `ProcessStatus < Uploaded`, and the duplicate-skip logic on import is unchanged apart from the folder it looks in.

There are a few edge cases. Files already written under the ticket module's folder will no longer be found by this class once it looks under the help desk folder. Whether such files exist on deployed instances, and whether they need moving, still needs a look. The `FileSize` fill-in path joins the non-physical `GetUploadDirectory` result with `FileName` and hands it to `FileInfo`. That is worth a separate check, since the controller side is moving to physical paths. `removeAllEntities` calls `GetFiles` on both directories, which assumes they exist. If the help desk folders have never been created on a given install, that probably throws.

Alongside this, the controller's static constructor should stop wiping every temp file on startup. It should only delete files whose name starts with a GUID followed by an underscore, so that attachments still waiting for the ERP sync survive a restart. Other places that resolve attachment directories with `FunctionModule.Ticket` probably exist elsewhere in the project and need a search.

A test should upload a file through the controller and then confirm that this class finds it. For an attachment with `ProcessStatus` below `Uploaded`, `removeEntity` should delete it from the help desk temp directory, and at or above `Uploaded` it should delete from the help desk upload directory. `removeAllEntities` should empty both help desk directories. Importing an attachment whose name, size and MD5 match a file already in the help desk upload directory should be skipped.